Reading a saved preference back onto a layout question or an ordinary question goes through GetPreferredAnswer, which hands back the matching answer, its string value and its float value. Callers today have to pre-initialise three variables only to have them overwritten, and nothing in the call says they are pure outputs. The contract should make clear that these are results, and every call site should match it.

In the preference-loading code, GetPreferredAnswer is called in three places: once for layout questions with PreferredAnswer, PreferredStringValue and PreferredFloatValue; once in the set-preference branch with the Set-prefixed trio; and once for regular questions, where a false result breaks out. Each call first sets PreferredAnswer and PreferredAnswerValue on the question from curPreference and then passes the three locals by ref. The boolean prefExists decides whether the QuestionType switch runs at all. So the method produces these values; callers don't supply them. Using ref blurs that, and it forces the locals to be assigned before the call. I'm changing the method's parameters to out, which probably also has to happen in the question classes' declarations. Every call site then has to switch to out, or it won't compile.

What I have to check in the method is that it assigns all three outputs on every path, including the one that returns false. Otherwise the out version won't compile, and callers that read the values after a false result would see defaults. For that reason a test should pin down both cases. When a preference matches, it should get back the right answer, string and float. When nothing matches, prefExists should be false and the outputs should be predictable defaults. Behaviour at these three call sites should otherwise stay the same.